The daily reward check saves and reads its "last reward" date using whatever locale the device is set to. If a player changes their device language or region between sessions, the stored date can be misread or fail to parse. The reward then breaks or comes on the wrong day. Separately, a player who has not reached any rank yet can crash the reward when it picks money or a skin. The daily reward should work the same whatever the device locale is and whether or not the player has a rank.

Right now the manager builds a 1970 UTC fallback and parses the saved "lastRewardDate" string with DateTime.Parse, passing no format provider. When it grants a reward, it writes DateTime.UtcNow.ToString(), also with no provider. Both sides therefore use the current culture. A string written under en-US, with month first and an AM/PM time, is then read back under something like de-DE, where the day comes first and the separators differ. That either throws a FormatException or quietly swaps day and month, so the "savedDateTime.Date < DateTime.UtcNow.Date" comparison gives the wrong answer. The comment above the parse even says the value is written and read with the current culture, which is the root of the problem.

I'll pin both the write and the read to CultureInfo.InvariantCulture, including the ToString of the 1970 fallback, so a missing key still means "qualifies at once". I could switch to ticks or a round-trip "o" string instead. But the invariant culture keeps the same key and the same general shape of value, and the same approach has to be applied to the other stored dates ("fsdate" in SessionTracker, and the ad timers and reset date in AdManager) so they all agree. The test helper that fakes a same-day restart also writes "lastRewardDate", so it has to use the invariant culture too, or it writes something the manager may no longer parse. Values saved earlier under a non-US locale may not parse under the invariant culture. That still needs a look.

The second problem is in the reward switch. The money case and the skin case both dereference RankSystem.currentRank.rankId directly, and the skin case does so many times across its rarity checks. Before the player has any rank, currentRank is probably null, and since Random.Range(0, 3) picks case 0, 1 or 2, two out of three draws would throw. I'll read the rank id once, before the switch, into a local that falls back to 0 when currentRank is null, and use that local everywhere. This also removes the repeated property access. Rank 0 then falls into the "< 7" branch and gets a blue skin, and the money reward becomes 0.

I'm leaving the rarity thresholds alone. The later checks override the earlier ones as the comment describes, and only their operand changes.

The test should start under en-US and restart several times with yesterday's date, before any rank is set. That way the random pick is likely to hit the money and skin paths with a null rank, and each restart must show "Your Daily Reward". Then it should set a rank, store a fixed past date in invariant form, switch the current culture to de-DE, and restart. The offer must still appear and not the first-download text. The original culture has to be restored in a finally block so other tests aren't affected.